On a fresh install, where no settings have been saved yet, tapping "Effacer & envoyer" on the logs page fails: the page never returns to the main page. It should go back to the main page, keep the existing logs and record the error.

The button handler runs Logs.DeleteLog(Settings.Load().DeviceName) inside Task.Run and then awaits PopModalAsync. When nothing has been saved, Settings.Load() probably returns null, so reading DeviceName throws before DeleteLog is even called. The awaited task then faults, PopModalAsync never runs, and the logs page stays open. The fix I want is a null-conditional, Settings.Load()?.DeviceName, so that DeleteLog is still called, just with a null device name. I am relying on DeleteLog treating a failed send as an error that keeps the logs and writes an "Erreur : " line. I should still check how it handles a null name. Guarding in the handler and skipping the call would lose that error line.

I am extending the existing sign-in-page test rather than adding a new one, and renaming it to match. After quitting the logs page, it should open logs again and tap "Effacer & envoyer". It should then assert that the screen is back on MainPage, that "Démarrage application." is still in LogLines(), and that some line starts with "Erreur : ".